The setup program has its .NET 8 and .NET 10 desktop runtime download addresses and the release manifest address fixed in the code. Anyone who mirrors the runtimes, hosts releases elsewhere or tests against a staging manifest has to rebuild the installer. These addresses should be overridable through the application's configuration, and the current defaults should stay when nothing is set.

Right now Dotnet8RuntimeUrl, Dotnet10RuntimeUrl and ManifestUrl are compile-time string constants, so the only way to point the installer at a different runtime download or manifest is to change the source and ship a new build. I want each one read from the appSettings section of the app config at startup, falling back to today's values via the null-coalescing operator. Because a config lookup cannot be a const, the three become static readonly fields. Any use that needs a compile-time constant, such as a switch case label, an attribute argument or a default parameter value, would then fail to compile, so I still need to look at the call sites. The project probably also needs a reference to System.Configuration, and maybe a sample app.config with the keys.

One edge case is that the fallback triggers only when a key is missing. A key that is present but empty, or holds a malformed address, goes through as-is. Tests should confirm that the defaults apply when the keys are absent and that a configured value overrides each of the three.